The entity types for CFDI comprobantes, series and cancellation status now belong to the Facturak library, not Guardata.Core. Code that still uses the old namespaces fails to build. The data layer should cast EstatusCancelacion to the Facturak comprobante enum so the project compiles against the new library.

The data layer reads EstatusCancelacion from a row and casts the integer straight to CLS_ComprobanteInfo.eEstatusCancelacion under Guardata.Core.EntityObjects. The business layer is moving its cfdv3_2, cfdv3_3 and cfdv2_2 Comprobante types to Facturak.EntityObjects, and the data layer is moving CLS_SerieInfo to Facturak directly. If this cast keeps the old enum while Item is probably a Facturak CLS_ComprobanteInfo, the assignment no longer matches the property type. Note that CLS_ComprobanteInfo here sits directly under Facturak, not under Facturak.EntityObjects like the cfdv classes. I need to confirm that path before I write it.

I am only changing the qualified name in the CType. I keep the rest of the behavior as it is. The DBNull guard stays, and integers with no named member still pass through without being rejected, as the comment says. A test should load a row with a known status value and check that it maps to the same enum member under Facturak. It should also check that a null column leaves the property unset. I should search the project for any other Guardata.Core.EntityObjects references that still need updating.